The game has no avatar selection screen. Players cannot pick one of the preset avatars or upload their own picture, and nothing on the client remembers which avatar the player has. We want that screen. It should show the presets and a custom-avatar button. Only premium players may upload a picture. Everyone else sees a buy-premium button that opens the store page, and once they buy premium the screen should switch to the upload option straight away. An uploaded picture should reach the server as a small JPG. Confirming should save the choice, update the player's avatar locally and close the screen.

Today nothing opens an avatar screen. The composition root registers many presenters and screens but none for avatars, and the authentication `User` holds a username, colour and token but no avatar. The only code that lets a player pick a file is the small `FileBrowser` dialog. It is a title label plus a path input, and submitting hands the path to a callback, with an empty path meaning cancel. It sits nested inside the `Mothership.GUI.Clan` namespace next to the clan avatar uploader, so only that code and the social screen test use it.

I want to reuse that dialog rather than write a second one, so I'm moving it to the global namespace and giving it a named callback delegate. The social screen test builds the clan upload view with it and will need its reference updated. The new screen is a plain view holding its pieces: the preset buttons, the three looks of the custom button, the preview textures, and the upload and buy-premium buttons. Button input goes to a presenter, which is bound as a single instance and registered as a screen built on demand. The server side becomes four small requests: op 82 loads the current avatar, op 83 saves it, op 84 uploads the JPG, and op 85 closes the lobby so the next lobby opens with the new avatar. A command writes the chosen avatar onto `User.Avatar`.

The test builds the view the way the scene would. Each preset and the custom button get a "texture" child with a `UITexture` and a "border default image" child. The file browser's title and path, the previews and the four extra buttons are also filled in. The container then injects it, which triggers the presenter's initialisation through `OnDependenciesInjected`. This follows the other screen tests, which build a minimal object tree rather than loading a scene.

The flow the test should pin down is this. The player starts without premium, so showing the screen activates the view and the buy-premium button, and the upload button stays hidden. Pressing the purchase button records the store URL in the engine host's opened-URL list. After that the stubbed server reports premium time and the premium purchase handler announces success. The already open screen has to react and swap to the upload button without being reopened; that needs the presenter to listen for purchases, not just read premium state on show. Then the player uploads a 640×480 JPG. The test writes it to a temp file, submits its path through the browser, and runs frames, because loading the picture probably takes more than one frame.

Next, clicking preset 0 must turn on that preset's selection border. Selecting the custom avatar and confirming then checks several things at once. The bytes sent with op 84 must decode to a 100×100 image, so the upload is scaled down rather than sent as picked. `User.Avatar` must end up marked custom, and the view must be hidden. Op 85 must go out exactly once, so confirming closes the lobby a single time.

Edge cases I should keep in mind include a cancelled browse: an empty path should leave the avatar untouched. The browser only adds its submit handler on the first `ShowBrowser` call, so uploading twice must not fire the callback twice. Op 82's reply is parsed with `Convert`, so the boolean and index survive whatever numeric type the server sends. The other files probably still need a look too: wherever the `GuiScreens` values are declared, so the new screen has an entry, and the presenter itself, which does the premium check, the resizing and the save order.